Missing resources are currently swallowed. If the banned-word list asset is absent, nickname screening quietly lets every name through with only a warning. The end-of-match prefab, the local version file and the global settings asset degrade silently in the same way. A missing required resource should fail at once and visibly, so a broken build cannot ship with checks switched off.

Today LoadTextRes fetches the asset through ResMgr under the constant ResName. When the result is null, it logs a warning and returns with `words` empty. IsUnSafe then returns false for everything, so a packaging mistake turns into "no text is ever rejected." IsUnSafe also returns false early for null or empty text. The same pattern appears in UIMatchEnd's prefab load, LocalVersion.BeginLoadBytes and the GlobalCfg static constructor, which even builds an empty settings element to keep going. I want all of these to stop hiding the fault. I won't add a richer error path. I'll drop the guards, so that a missing asset surfaces right away as an exception where it is dereferenced. ResName and GlobalCfg's AssetName/Load lose their only purpose, so I'll inline the paths. Any remaining references to them elsewhere need a look.

On edge cases: without the IsUnSafe guard, empty text still returns false, because IndexOf finds no non-empty word in it. Null text, however, now throws once the list has any entries, so callers passing possibly-null input need checking. Tests should pin down three things: LoadTextRes throws when the asset is missing, case-insensitive matching still flags a listed word, and empty text passes.